When the single-page PDF viewer is zoomed and the user has panned the page right or down, going to another page (by GoToPage, the go-to-page command, or the next- or previous-page commands) with PersistZoomOnPageChange off leaves the new page offset. It should show the arrived-at page from its top left, drawn sharp there, so taps land on the right annotations.

In the single-page branch, after initializing the container and applying the zoom mode, the code zooms the current page view about the point given by its ScrollX and ScrollY when PersistZoomOnPageChange is false. That point is wherever the slot was last scrolled, so the new page keeps the old pan. It shows an arbitrary region, not the page start. Zooming about an empty Point, the origin, anchors the zoom at the page's top left, so the slot shows where the page begins.

This alone is not enough. The reset that scrolls pages back only checks ScrollY > 0, so a slot scrolled only horizontally is never put back. It needs to check ScrollX too. The scroll request in single-page mode should also raise SinglePageScrollRequested, not the general ScrollRequested. The test should zoom to 3 and pan the slot right, and down where it applies. It should then page via each path and assert page number, zoom 3, scroll 0,0, the sharper tile at 0,0,120,248, and that a tap on a top-left note selects it.